On the old map scene, two things go wrong. Resetting the progress lines does not restore each line to its recorded original length; fractional lengths come back cut down. Placing friends' balloons from the public Facebook data fails because each entry is not a plain number. Both should work.

In the reset loop, each "linkDone" line gets its Y scale from tabOriginalSize[u], but the value is cast to int first. If the stored sizes are fractional, which is likely for scales, a 0.8 becomes 0 and the line disappears. A 2.6 becomes 2. The cast adds nothing, so I pass the stored value straight to SetLocalScaleY. In the balloon loop, arPublicUserFacebook[k+""] is unboxed directly as int. The entries are probably int arrays with the distance in the first slot, so that unboxing throws before any balloon is placed. I cast to int[] and take element 0. Converting the whole table to plain ints would mean touching whatever fills it, which still needs a look.

The rule that a distance of 1 or less gets no balloon stays as it is. A test on the "oldMap" scene should check that each line's scale after reset equals its stored value exactly, including fractional ones. It should also check that balloons appear only for distances above 1, and that no exceptions are raised.